Opening the gift certificate batch page from the main menu fails. The menu entry (menu 3203) points at the page with no giftType in the query string, and the page expects one, so a user who clicks the menu gets an error instead of the page. When no type is given, the page should open normally with the type field empty. When the user opens it for a named certificate type, it should still issue certificates of that type, and their end date should follow the type's validity. Batch issuing from the menu is a routine back-office job.

In Page_Load, ProCode_Prc_GiftCertificateBatch reads Request["giftType"].Trim(). When the query string has no giftType, the indexer returns null and Trim throws. The menu row for 3203 names the page with no parameter, so the menu path always breaks. The fix is to treat a missing giftType as an empty string, using (Request["giftType"] ?? "").Trim(). The empty value then flows into hidGiftType and InitInfo. I still need to check that InitInfo handles "" sensibly. Probably it just leaves the type fields blank, which is what the test expects for txtCertCodeAll. I considered changing the menu_code to carry a type, but a menu cannot know which type the user wants. Defaulting the parameter keeps both entry points working.

The existing test gets the link by scraping MainFrame.aspx with a regex over the HTML. It never exercises the no-type load directly. It also checks only the end date shown on the page, not what is actually issued. I want it to take the page path from t_sys_menu.menu_code for menu_id 3203, exactly as the menu stores it, stripping the leading ~ and /. The test should assert that the page returns OK and that txtCertCodeAll is empty.

For the named-type path, I keep AddCertType(0) and open the page with giftType=CertCode. The test checks that txtValidDateAll$txtEndTime is today plus 30 days. Then it calls the CreateData ajax method, feeding in the code, amount, description and dates the page displays. It uses a unique prefix "G"+u, a begin number of 1 and a quantity of 1. The test should pin down the "生成成功！" reply and the stored row for giftcert_no "G"+u+"1". That row's cert_code and end_date must match CertCode and the expected end day, so the shown values really become the issued certificate.